The engine test suites each carry their own copy of the same scaffolding. These include a trigger-zone builder in the hub tests, a differently behaving one in the presentation tests, a trap builder in the hazard tests, and an `Until`/`Near` pair and an enemy-weapon builder in the enemy-type tests. Because of this, every hazard test and several zone tests have to remember to set `CollisionMask` to the player's mask by hand, and the copies drift apart. I want one shared way to build a prefab-like trigger zone, so that tests stop repeating the player mask and trap setup.

Today `Trap<T>` in the hazard tests opens its own `UnityHost.Build` block. Inside it, it creates the object with `Scenes.Obj`, adds a trigger box unless the size is zero, adds a kinematic `Rigidbody` and a `NavMeshObstacle`, adds `T`, and calls `set` before the object wakes. It never touches `CollisionMask`. That is why the lava, saw, spikes, fire tail, gorelka, timer bomb, the bomb with its sphere, and the danger zone tests each assign `Scenes.PlayerMask` inside their lambdas. The hub tests have a `Zone<T>` that does set the mask through reflection but runs outside any build block. The presentation tests have another `Zone<T>` that doesn't set the mask at all, so `J54` fixes four masks in one line.

I'm moving a single `Zone<T>` into `EngineTest`. It runs inside `UnityHost.Build`, sets `CollisionMask` by reflection when the component has that field, and takes an optional `set` and an optional size. The hub and presentation copies then go away. `Until` and `Near` move up beside it, since the enemy-type tests already have them as private statics. The enemy weapon builder becomes `Scenes.EnemyWeapon`, because `Scenes` already builds the same weapon inline for the default enemy.

With that in place, `Trap<T>` becomes a thin wrapper over `Zone<T>`. It passes `typeof(T).Name` and the position, and its own lambda adds the kinematic body and the navmesh obstacle and then calls the caller's `set`. The mask is set before `set` runs, so a test could still override it, but none of the hazard tests need to. I'm keeping `Trap` rather than inlining `Zone` at each call site. The body and obstacle are what make a hazard meet enemy bodies and carve the navmesh, and that is worth a name.

The size parameter needs care. `Trap` always passes an explicit size. `Zone` has to keep the old zero-size meaning, where no box is made, for traps like the bomb that bring their own `SphereCollider`. It also has to keep the 2×2×2 default that the hub callers relied on. So the size is nullable: null means the default box, zero means no box, and anything else is used as given. One small ordering change is that the rigidbody and obstacle are now added after `T` rather than before. The old order added them before `T`, and the new order still adds them inside the same build before the object wakes, so probably nothing in `Awake` notices. I'd still check whether any hazard's `Awake` looks up its `Rigidbody`.

For the danger zone test, the lambda is left as an empty body because `Trap` still needs an action. In the presentation tests, `ShownByZone` and `J54` drop their manual mask lines. The old presentation `Zone` was constrained to `MonoBehaviour`, and the shared one takes any `Component`, which is wider and so fine. The `J54` calls already happen inside a build. Nesting a `Zone` build inside that outer build is something to confirm `UnityHost.Build` tolerates.

For tests, the existing hazard tests are the pin. Each still has to damage, knock back or stun the player with no explicit mask, which proves the reflection path reaches every hazard's `CollisionMask` field. If the field were named differently on any one of them, that test would stop hitting. The danger zone test also confirms its `BoxCollider` still exists when a nonzero size is given. The bomb test with its own sphere checks that the zero-size path still skips the box.